The phonebook page misbehaves in several small ways. After the page loads more than once, a click on the empty tree area seems to trigger its handling repeatedly. An import file named with an upper-case extension such as ".XML" is silently ignored. An export of the whole phonebook is titled after whichever directory happens to be selected. "Delete all contacts" can fail when no directory is selected. A new directory's tree label can differ from the name actually stored. A failed rename leaves the wrong name in memory and is still logged as a change. All of these should behave as a user expects.

The method that fills the directory tree and ends by calling InitDirCBox also subscribes dirsTree.MouseRightButtonDown to TreeViewItemMouseDown and attaches a lambda to MouseLeftButtonDown that sets _inRoot and focuses the tree. That method probably runs every time the page loads or refreshes, so each run stacks another pair of handlers. The right-click root menu would then be built several times. The fix is to subscribe once, in the constructor right after InitializeComponent. I keep the explanatory comment with the handlers. Unsubscribing before resubscribing would also work, but it cannot be done for the anonymous lambda without first naming it, so the constructor is the simpler place.

For import, the switch on System.IO.Path.GetExtension(fileName) compares against lower-case literals such as ".xml". When nothing matches, tempList stays null and the method returns quietly. Lower-casing the extension with ToLowerInvariant before the switch fixes this without duplicating case labels. The invariant culture avoids locale quirks in the comparison. The comment about case sensitivity has to be rewritten to match.

The export branch that writes _handler.GetContacts(0) writes every contact. Its title, however, uses _currentDirectory.Prompt whenever a directory is selected. Because the content is the whole phonebook, the title should always be the STR_FILE_PB string. In the delete-all path, GetCurrentDirectory can return null, and the log call reads _currentDirectory.Prompt. I return early when it is null. This also means nothing is deleted without a directory to attribute the action to, which is what that path expects anyway.

When a directory is added, the tree header and the MSG_ADD_TREEITEM log use newPrompt, the text the user typed. The stored record, fetched back with GetLastDirectory, is what the item's Tag holds. Its Prompt may differ, probably by trimming, given how the handler treats prompts. Using directory.Prompt for both the header and the log keeps the label consistent with what later reloads will show.

In the rename path, the edited prompt is apparently assigned to the directory object before the handler is asked to save it. On failure the header is reset to oldPrompt, but directory.Prompt keeps the rejected name, so the Tag disagrees with the database and the display. I restore directory.Prompt = oldPrompt in that failure branch. The log condition currently compares oldPrompt with target, so a refused rename still writes MSG_MODIFY_TREEITEM. Comparing oldPrompt against directory.Prompt logs only when the name really changed. The log text keeps "oldPrompt,target", which after a success is the same thing. The outer else branch only resets the header. I should check that directory.Prompt is not modified on that path before relying on the new comparison there.

Most of this is UI wiring that is awkward to unit test. The handler-level behaviour is better to pin down: duplicate prompts being refused, and a changed title leaving the prompt as it was. Worth covering are importing a file with an ".XML" extension and checking that its entries arrive, and a refused rename leaving the directory's prompt unchanged. If the page can be constructed in a test, it is also worth checking that loading it twice still builds the root menu once.